The formula engine's criteria and lookup code uses opaque member names such as method_0, method_1, bool_1 and bool_3. It is hard to tell that one prepares a text pattern, one tests a match, and the flags decide on-demand calculation and array context. These members should get descriptive names so the matching logic can be read and maintained, with calculation results unchanged.

Here, a text criteria operand with type code 11 or 14 gets method_0 called on it with the context before it is used. The text comparison branch and the code 11/14 criteria branches call method_1, and code 14 negates that result. The formula-cell branch is gated on !context.bool_3. From the call sites, method_0 compiles a text value into a pattern and method_1 tests one text result against another. bool_3 matches what the context now documents as "a formula cell met while another is calculated is calculated first". So I am renaming them to CompilePattern, MatchesPattern and CalculateOnDemand. The lookup code gets matching renames for bool_1 (InArrayContext) and the function parameter-spec accessors.

I am renaming at the declarations and updating every caller together, not adding forwarding aliases. Aliases would keep both names alive and leave the ambiguity in place. Nothing should behave differently, including the argument order in MatchesPattern, which differs between the two call sites. Other callers of the old names probably exist and still need a look so the build stays consistent. A test should pin down that criteria matching for type codes 11 and 14, and text lookups, give the same results as before.